If a plugin's overlay painter throws during PaintWorkSpace, the workspace painter never releases its monitor on D.inst. Every later paint, and every other thread that needs D.inst, then blocks. A failing overlay should still propagate its exception, but the monitor has to be released.

PaintWorkSpace takes the monitor on D.inst somewhere earlier in the method. Near the end it loops over DetourLiteMain.Painters, copies centerX, centerY, scale, paintH and paintW into each painter, and invokes every action in its ga list. After that it updates the fps counters, draws the FPS line, and calls Monitor.Exit(D.inst) as a plain statement. Overlays are plugin code, so any of them can throw. When one does, that exit never runs and the lock stays held.

I'll put the painter loop, the fps bookkeeping and the FPS text inside a try and release the monitor in a finally. I prefer this to catching and swallowing overlay errors, because callers should still see the exception. The regression test registers a plugin painter with a throwing action and asserts that PaintWorkSpace rethrows. It then tries to enter D.inst from another thread with a timeout, and releases the monitor on the test thread if it is still held so a failure doesn't break later tests.